When a service response is read, both the binary and the JSON body can name any type, and it gets instantiated. Received bodies should resolve only to the types our messages actually carry, consistently across every place that reads messages, while ordinary responses keep working.

In this response-reading path the byte[] branch builds a plain BinaryFormatter and casts the result with "as T". The JSON branch calls JsonConvert with TypeNameHandling.All and no binder. So either branch resolves whatever type names the body contains. The Common project already has MessageTypeBinder, which restricts JSON type names to braraVio.* assemblies, generic collections, primitives and a few value types. The cleanest fix is to reuse that single allowlist for both formats rather than add a second list here. It derives from DefaultSerializationBinder, which probably serves as a Binder for BinaryFormatter as well. I qualify it as braraVio.Common.ServiceModel.MessageTypeBinder.Instance because another file in this namespace used an unqualified MessageTypeBinder, and it is unclear which type that resolved to. The class is internal, so whether this assembly can reach it still needs a look.

Binary graphs carry more than JSON does: List<object>, Version, dictionary string comparers, CultureInfo and its parts, ObjectModel collections, and Type or DBNull values carried as UnitySerializationHolder. The binder's allowlist has to grow to cover these. The other BinaryFormatter call sites need the same binder, and the DataConnect result reader should go through the shared CreateFrom. Tests should round-trip typical responses in both formats and check that a body naming a type outside the list is refused.